The import loop names the fallback basket badly. The variable that holds the default web basket (the Standardbriefkorb) is called `archive_default`, and its flag is `archive_default_use`. Both sit next to the local `archive` and `basket` variables, so a reader can easily think an archive is the fallback when it is really a basket. I want names that say what they hold. The goal is clearer code for whoever maintains the import. The import should behave exactly as it does now.

The code fetches a file cabinet once from `DocuWareHelper.GetDefaultWebBasket()`, asserts it is non-null, and keeps it in `archive_default`. For each document it resolves `archive` and `basket` from the document's GUIDs. If a basket GUID is given but cannot be found, it prints a warning and sets `archive_default_use`, and the status becomes `erfolgreich_mit_fehlern`. Then, if that flag is set or both `archive` and `basket` are null, it warns that the Standardbriefkorb is used. It asserts the fallback exists, with the message that no Standardbriefkorb is available, and assigns it to `basket`. So the value only ever ends up in `basket`. The word "archive" in its name points the wrong way, especially right next to a real `archive` local.

I rename the variable to `default_basket` and the flag to `default_basket_use`, and change nothing else. I considered restructuring the fallback branch. But the need is readability, and a pure rename keeps the change easy to review and leaves no room for a change in behaviour. It also matches the renames in the neighbouring server code, where names such as `gc_flag`, `fault_briefkorb_ok` and `todelete` give way to names that describe what they mean.

There is no new logic, so the only real risk is a missed occurrence. I need to find every use, including the declaration, the assignment and assert inside the try block, the per-document flag, the combined condition, and the final assignment. I also still need to check whether the surrounding catch block refers to the old name. A test should confirm two things stay the same. An unresolved basket GUID must still route the document to the default basket with status `erfolgreich_mit_fehlern`. A missing default basket must still trigger the assertion with its existing message.